When the scene is built, none of the music tracks start by themselves, so the menu stays silent until changeMusic decides to play something. The menu music should start on its own when the scene loads. The versus, training and other tracks should stay quiet until changeMusic plays them.

Right now Track creates an AudioSource under the musics parent, gives it a named 90-second clip and sets it to loop, but never touches playOnAwake. Whether a track auto-plays therefore depends entirely on the default, and "menu music" gets no special treatment. I want auto-play to be an explicit, per-track decision. Only the menu track should start on its own. The versus, training, random and m1 sets should wait for changeMusic.

I'm adding an optional bool to Track that defaults to false and assigning it to s.playOnAwake. Only the "menu music" call in externmusic passes true, so every other call site keeps its current form. I prefer this to flipping the flag on the menu track after creation, because the intent stays visible at the call. A test should check that "menu music" has playOnAwake true and that the versus, training and set tracks have it false. Whatever consumes playOnAwake in scene startup probably needs a look to confirm it actually starts those sources.